Pasting a normal Excel range into PowerPoint as a table still goes through the old command model, which carries the UI manager and the Excel address. It should use the same newer command set that the chart and label edits now use, with the data service still embedded.

Today GetPasteNormalExcelCommand builds a CreateTableFromExcelAddressCommand from _uiManager, the passed ExcelAddress and DataServiceEmbedState.Keep, then bakes it through StatefulCommandHandlerContainer. Elsewhere, commands are moving into Dratanor.Oak.Core.Commands, and the new ones no longer take the UI manager; the legend and label-placement edits already follow that pattern. The paste path is one of the places still on the old type. In the Oak.Core.Commands namespace I use CreateTableFromClipboardCommand, which takes only the embed state and reads the range from the clipboard itself. Baking through the same container stays as it is, and so does Keep.

The excelAddress parameter becomes unused. I keep the signature so callers don't change, and I add a doc comment saying the caller has already read the address from the clipboard. One edge case is the clipboard changing between the caller reading the address and the command running. The command would then build the table from whatever range is on the clipboard at that point. I still need to check how callers use the address. A test should paste a copied Excel range and check that a table appears with the data service kept.